Two test classes each answer the supply-size dialog for "print sign in pieces" with the same eight lines of reflection, differing only in width, length and overlap. Any change to the dialog's field names means editing every copy. I want one shared way to give that answer, called with just the three numbers.

Right now this test makes a STEAM marker and sets txtHeight to "1". It then registers an Answer for frmSupplySize that does five things. It parses the nested SignPrintMethod enum to MaxLength, sets NewWidth to 100, NewLength to 300 and NewOverlap to 20, and then calls btnOK_Click. SignIsPrintedInPiecesNoLongerThanTheSupply does the same thing with 150, 600 and 20. Because the field names and the enum lookup are strings, a rename in the dialog would only show up as a failure at run time, and it would have to be fixed in each copy.

I'm putting the lambda into a protected AnswerSignInPieces(width, length, overlap) on the shared base class, next to Answer and Printed. Its body stays exactly as it is now. That keeps the behaviour the same: the same method, the same fields in the same order, and OK pressed at the end. Here the call becomes AnswerSignInPieces(100, 300, 20). The other test passes 150, 600 and 20. I'm not adding a parameter for the method, because both callers use MaxLength. No new test is needed. The existing assertions, such as three pages for this 8-inch sign, should still pass unchanged and confirm that nothing moved.